The tracking settings message treats the wrong enum member as the level's default. The schema now makes Unknown the zero value of TrackingSettingsLevel, but this message still starts its level at the old Default member and uses that member to decide when to skip the field. As a result, the message's idea of "unset" does not match the schema. A fresh message, its serialised bytes, its size, its hash and merge behaviour should all treat the schema's zero value as the unset level. That keeps the message consistent with other clients of the schema.

Right now the level_ field starts at TrackingSettingsLevel.Default. The same member is the sentinel in four places. GetHashCode skips hashing the level when it equals Default. The write path skips tag 16 and the enum varint. CalculateSize skips the 1 + ComputeEnumSize term. MergeFrom refuses to copy the other message's level. That is the proto3 rule that the zero value means absent. It only holds if the sentinel really is the zero value. The schema now gives TrackingSettingsLevel an Unknown member as its zero, so Default is no longer the right sentinel. The sibling models are being moved the same way: ExtensionType, BrowserApplicationState and the other TrackingSettingsLevel model all switch to their new zero members.

I am changing the initializer and all four comparisons together to TrackingSettingsLevel.Unknown. The other option would be to keep Default and only change the initializer. That would split the field's meaning. A fresh message would hold Unknown but still write it, and its size would no longer be zero. These five places must agree exactly. The size must match what the write path emits byte for byte, or the length prefixes written by enclosing messages go wrong. Enabled and its tag 8 handling stay as they are.

There is an edge case. If Default is still a member with a nonzero value, a message set to it will now be written, hashed and merged, where before it was dropped. Callers that used Default to mean "not set" need a look. The read path, Equals and Clone probably need no change, but I should confirm that.

A test should pin down four things. A fresh message has Level equal to Unknown, serialises to zero bytes, and has a CalculateSize of 0. A non-Unknown level writes tag 16 followed by its varint, and the bytes match the computed size. Merging from a message whose level is Unknown leaves an existing level in place. Two fresh messages hash the same.